The "continue, don't ask again" dialog result names are hard to read. ContinueShowAgainFalse and ContinueShowAgainTrue make callers decode a double negative to know whether the user opted out. I want the outcomes named plainly, so call sites like the SOCKS settings prompt read correctly, with no change in behaviour.

Right now the SOCKS settings prompt clears isPopUpForSocksSettingsUpdateNeeded when the result is either ContinueShowAgainFalse or ContinueShowAgainTrue. It returns true only when no prompt was shown (None) or the result is ContinueShowAgainFalse. Its comment repeats that double negative. Those two members are being dropped from the ContinueCancelShowAgainResult enum. Every reference has to move to the clearer pair: ContinueDontShowAgain for the old "false" member and ContinueShowAgain for the old "true" one. Swapping them by accident would quietly flip the return value, so the mapping has to be exact.

I only rename here. The condition, the flag reset and the return logic stay the same, and the comment gets the new name. Some nearby members look alike, such as ContinueDoNotShowAgain and ContinueNoShow, so I have to pick the intended replacement and not a near-duplicate. The removed members had explicit values 16 and 17. If any result is stored or compared as a number, that still needs checking. All other callers of the old names need updating too. A test should confirm that each result gives the same flag state and return value as before.